When a report template expands a cell over a collection that contains null values and sorting is on, report generation throws an index-out-of-range error. Even without the crash, the following cells are shifted by the wrong amount. Horizontally grouped cells and cells with no expansion direction also land in the wrong places. Sorted collections with nulls should render without errors, and surrounding cells should end up correctly positioned.

When `flag` is set, the expansion loop reads from `sortedValues`, which holds only the non-null values. It still iterates up to `count`, though, and `count` comes from the full collection. So when there are nulls, `sortedValues[index]` runs past the end and throws. I'm bounding the loop by `sortedValues.Count` in the sorted case. I'm not padding the sorted list with nulls, because the existing comment says the list is meant to hold only the non-null values. Once fewer cells get written, `totalCount = collection.Count` overstates how many cells were written, and so `ShiftFollowingCells` over-shifts. I'll pass `list.Count` instead, since that reflects what was actually written. This also drops the older reasoning about the count capped at 1. I should check that `list` holds exactly one entry per written cell in both branches.

While I'm here, two axis mix-ups need fixing. In the horizontal shift, `start` is a column offset, but it subtracts `cell.Layout.Top` from `Group.Start`. It should subtract `Layout.Left`. In the `Direction2.None` branch, the row position passed to `CollectByRow` is built from `box.Left - cell.Layout.Left`, which is a column difference. It should use Top. Tests should cover a sorted collection with nulls, checking that there is no exception, that the output has the right number of cells, and that the cells below are shifted correctly. They should also cover a horizontal group whose Top differs from its Left, and a None-direction cell whose box is offset by row.